The "Nextweek" and "Lastweek" date filter keywords give the wrong range when they are built on a Sunday. Next week then covers the week after next, starting eight days ahead. Last week covers the current Monday through today instead of the previous Monday-to-Sunday week. On other days the ranges look right. Weeks are meant to run Monday to Sunday, so both keywords should return the correct calendar week on every day, Sunday included. The reference time these ranges are built from should also be a plain date with no time of day.

The keywords are built from `DateTime.DayOfWeek`, which numbers days from Sunday=0 to Saturday=6, while the ranges assume a Monday-to-Sunday week. For Nextweek the offset is `8 - DayOfWeek`. That works from Monday through Saturday: Wednesday gives 5 and Saturday gives 2. On Sunday it gives 8, which skips the coming Monday. For Lastweek the offset is just `DayOfWeek`. On Wednesday that gives the range -9 to -3, which is right. On Sunday it is 0, so the range is -6 to 0, which is this week rather than last week. Sunday is the only broken day in both cases, and for the same reason: Sunday sits at the wrong end of the numbering.

I could special-case Sunday. I would rather remap the day number once so Monday is 0 and Sunday is 6, using `((int)DayOfWeek + 6) % 7`. Nextweek then becomes 7 minus that value, so Wednesday is still 5 and Sunday becomes 1. Lastweek becomes that value plus 1, a 1-to-7 position in the week, so Wednesday is still 3 and Sunday becomes 7, giving -13 to -7. Both formulas then share one consistent idea of the week, with no branches. I will rewrite the comments to describe the shifted numbering. I will also truncate the local `now` to `.Date`. It is probably used by the month ranges further down, so I need to check that those still expect a midnight value.

Tests should fix the reference date and check both ranges for every weekday. The key cases are Sunday, where the ranges are +1 to +7 and -13 to -7, plus Monday and Saturday at the edges. Every range should start on a Monday and end on a Sunday.